The Help button fails to open the JR-2000 product page. Clearing a logger, or confirming that changed settings should be saved to it, acts on a logger the main window may not have selected. The window should then follow the logger being worked on.

HelpButton_Click passes the bare address straight to Process.Start. On newer .NET runtimes that call is probably treated as starting an executable rather than handing the address to the shell, so it fails and no browser opens. I'd rather keep the Process.Start call and build a ProcessStartInfo with UseShellExecute set to true than bring in some other way to launch a browser. It's still worth a manual check that an address with no scheme opens on the target machines.

In the clear path, the handler picks a LoggerVM from LoggerViewModelsListBox by index, falling back to 0, and calls SendClearLogger. The settings path does the same after the "Settings have Changed!" dialog, and that clear is what restores the settings when it finishes. Neither path sets MainVM.SelectedLoggerViewModel, so whatever the main view binds to the selection probably still points at another logger. I'll set SelectedLoggerViewModel to lvm just before each SendClearLogger call. A test should check that after either action the selected logger is the one that was cleared, including the index-0 fallback.